The profile and enemy health handlers in FightTestEditor are two copies of the same logic. Each updates its health bar and ends the fight when that fighter's health hits zero, and they differ only in which fighter, which bar, and the fight outcome. Merge them into one shared path so future fixes cannot drift between the two.

OnChangeProfileHealth and OnChangeEnemyHealth each read their own fighter from GameplayController.runtime.fighters. Each pushes fighter.health into the matching bar on m_fightCanvasView.HealthBars. Then, if runtime.isFighting is true and health is at or below zero, each calls EndFight: with false for the player and true for the enemy. Everything else is the same. I'll move that body into one private helper that takes the Fighter, the LifeBarView to update, and the boolean to pass to EndFight. The two public methods stay as thin wrappers, because they are probably wired up by name as callbacks and must keep their signatures.

The behaviour has to stay exactly the same. The condition is still health <= 0 and is still gated on isFighting. The profile path must still pass false and the enemy path must still pass true, so I'm naming the parameter winWhenEmpty to keep the meaning of each argument clear. A test should check that each handler updates only its own bar. It should also check that EndFight gets the right flag, and only while a fight is running.